Under Mono, the test dialog helper hangs when an onTick callback opens a message box, such as clicking Cancel, which asks for confirmation. The single timer never ticks again, so nothing closes the box. Tests should run the same on Mono as on Windows.

The helper in Dialog starts one 100 ms Timer before frm.ShowDialog(). Its Tick handler closes every open form other than frm, then calls onTick(frm). Under Mono a timer does not tick again while its own handler is still running. So if onTick triggers something modal, such as a button click that shows a message box, the handler blocks inside that box. No later tick arrives to close it, and the test hangs. The DialogJobTests cancel test got around this by deferring PerformClick through BeginInvoke. That is a per-test trick and is easy to forget.

I'll split the work across two timers with the same interval. One only answers and closes stray forms, and the other only runs onTick. A box opened from onTick then gets closed by the answering timer, which is still free to tick. With this in place the cancel test can call PerformClick directly, and I'll drop the BeginInvoke workaround. Both timers go in the Using so both are disposed. A test should pin down that a modal opened synchronously from onTick gets dismissed and the run finishes, here with gblnCancel set.